The Bluetooth adapter-type setting for the Quarovo pump has vague member names, and the importer factory refers to a member that the setting does not define. The names should say which adapter or API is meant, and the Windows Bluetooth LE choice should still create the BLE importer.

The factory switches on eQuarovoPumpBlueToothAdapterType. One branch matches NativeBLE and returns a cQuarovoPumpImporterBLE, but the enum only defines NotSpecified, QuarovoPumpBleAdapter and StandardBleAdapter. That branch cannot resolve, and the names themselves do not say what hardware they mean. I am renaming the members to DoNotUse, BLED112 and WindowsBlueToothLeApi. I am keeping the numeric values 0, 1 and 2 so that settings already stored as numbers keep their meaning. The native BLE branch then matches WindowsBlueToothLeApi, which takes value 2, the slot StandardBleAdapter used to hold.

Anything that stores these settings by name, rather than by number, probably needs a look. So do all other references to the old members: the case just above this one and the settings UI still need checking. A test should confirm that value 2 produces the BLE importer and that the numeric values stay 0, 1 and 2.